Two drawing bugs need fixing. A tapered line comes out with the wrong widths: it should run from its start width to its end width along its one segment. Rotated multi-line text comes out at the wrong angle: each line should sit at the requested angle, stacked in a block rotated by that same angle.

The width code clears ConstantWidth and then calls set_Width twice, giving index 0 the pair {startW, startW} and index 1 the pair {endW, endW}. If the index is a segment and the pair is that segment's start and end width, then a one-segment line gets a constant startW and never tapers. The write to index 1 points at a segment that probably does not exist. The fix is one call on segment 0 with {startW, endW}. I want to check whether this helper is ever used for polylines with more than one segment.

In the multi-line text routine, A is first passed through worldMatrax via rat.Angle(). Then Rotated applies it to the pushed matrix, and each DrawString gets A again. So the rotation lands twice. Since Rotated probably builds on the current matrix, the world transform likely lands twice as well. I will pass the caller's A straight to Rotated and draw each line at angle 0 inside the rotated frame. Then the stacking offset (fpt.Y growing by H + dv) and the glyph direction share one rotation. A test should draw three lines at a non-zero angle and check that each string's angle equals A and that the lines step along the rotated Y axis. A tapered-line test should read back segment 0's start and end widths.